Several live-data fields in the hygrometer display (frost coverage, sunlight, the ADC and PWM readings, average frostpoint, normalized frost values, system error ID, gain zoom, and the mirror heater setpoint and max temperature) turn their value into text with an empty-string fallback in case the text is null. That fallback can never take effect, so it only adds noise and suggests a null case that does not exist. Please remove it and make the code say plainly what it does. The text shown for each field must stay exactly as it is.

In the display-update code, each reading goes through this.UpdateDataField, which takes the check box, the numeric value used for graphing, and the text to show. Fractional readings get their text from string.Format with a fixed pattern such as "{0:0.0}" or "{0:0.000}". The integer-like readings use value.ToString() ?? "". That covers frostCoverage, correctedFrostCoverage, sunlight, frostpointADC, opticsTempADC, opticsHeaterPWM, mirrorPWM, avrAverageFrostpoint, normalizedFrostCoverage and normalizedCorrectedFrostCoverage on hygrometerData, and systemErrorID, gainZoom, mirrorHeaterSetpoint and mirrorMaxTemperature on extraData.

The trouble is that the `?? ""` protects against nothing. These fields are passed to UpdateDataField as the graphed value, and sibling extraData fields are compared against 0 in the same block, so they are probably plain numeric value types. Their ToString() always returns a non-null string. Even if one were a reference that turned out to be null, calling .ToString() on it would throw before the coalescing operator ran. If one were a Nullable<T> with no value, ToString() already returns an empty string. Either way the right-hand side never runs. It misleads readers about where nulls can come from, and a nullable-aware compiler or analyzer will probably flag it as redundant.

I could make these calls match the others by switching to string.Format with a pattern like "{0}" or "{0:0}". That is no improvement over ToString(), and a format pattern could quietly change the text for non-integer types. I could also add an UpdateDataField overload that formats the value itself. That reaches further than needed and changes how every caller reads. So I'll just drop the `?? ""` and keep value.ToString(). The text produced stays the same, and each call still mirrors its graphed value.

The edge case to check is the field types. If any of these fields is a custom class whose ToString() override can return null, the fallback was doing real work and has to stay for that field. I still need to look at the definitions in the hygrometer and extra-data types to confirm they are all numeric primitives. The other formatted calls, the medianFilterEnabled and autoGainChangesEnabled "false"/"true" mapping, and the hardware-version branches that move frostCoverageClearRegionBox all stay as they are.

I don't expect anything outside this method to need changing. UpdateDataField's signature stays the same, and nothing else depends on these expressions. It is worth searching the rest of the file for the same `ToString() ?? ""` pattern so the cleanup is complete rather than partial. This edit covers all fourteen calls in the regular-data and extra-data update paths.

A test should show that the displayed text is the same before and after for typical values: zero, a positive reading, a negative one where the type allows it, and the extremes of the type. Without a UI harness, checking the text passed to UpdateDataField for those inputs is enough. The build should also produce no new warnings. With luck the redundant-coalesce warnings for these lines go away.